Data sources give no description of themselves for error reports, so a report cannot tell which source was in use. They also have no step where entries read from a file can be prepared before import. Both are wanted on every data source, including a database-specific description.

The base data source class already has virtual hooks that subclasses refine, such as InjectProtectedGroups, which returns the connections unchanged. Nothing like that exists for entries coming from a file import, and there is no way to ask a data source how it identifies itself in an error report. I am adding two virtual methods beside the existing hooks. The import one passes the entries through as they are but turns a null array into an empty one, so callers never have to check for null. The error one formats Name and TypeName and must contain no secrets. A SQL-backed subclass overrides it and appends its DatabaseDescription.

Putting both in the base class as virtuals, rather than type checks at the call sites, follows the pattern the code already uses. Callers of the import and error-report paths still need a look so that they use these hooks. A test should pin down that null becomes an empty array and a non-null array comes back unchanged. It should also fix the exact message format "Data source: Name (TypeName)", with the database override adding ": " and the description.